The update check sometimes fails to offer a newer release, or wrongly flags an older one as newer. This happens when the version strings have different numbers of parts or digits, for example "2.0" against "1.9.5". Users should be prompted exactly when the published version is really newer.

Right now the check strips the dots from `neueVersion` and from `AKT_VERSION`, then compares the results as doubles. That loses the structure of the version. "2.0" becomes 20 and "1.9.5" becomes 195, so a real upgrade is never offered. Mixed digit widths like "1.10" against "1.9.5" give 110 against 195 and fail the same way. Padding the strings would only be a patch. Parsing both sides as `Version` compares component by component, which is the semantics we actually want.

I trim both strings, because the downloaded text probably carries a trailing newline or spaces. Some edge cases remain. `Version.TryParse` needs at least two components, so a bare "2" stops prompting instead of erroring. `new Version(AKT_VERSION)` throws if the constant is malformed, so that constant still needs a look. `Version` also treats "1.2.0" as greater than "1.2", so both sides should use the same number of parts. Tests should pin down three things: "2.0" is newer than "1.9.5", "1.10.0" is newer than "1.9.5", and an equal or older version gives no prompt.